The end-of-level results screen hard-codes its own copy of every per-item score value (gold, hanging gold, ruby, diamond, fairy diamond, distance, time bonus). It repeats them in the per-item labels, the row totals, the final score and the running total that ticks up during the tally. If anyone retunes scoring elsewhere in the game, this screen silently shows and awards different numbers from gameplay. I want the results screen to take its values from the game's existing shared score settings, so that what is shown, tallied and saved always matches the rules used in play.

Right now the results screen works out scores from bare integer literals. The same seven multipliers (500, 1000, 1250, 2500, 3500, 50 and 100) appear in four places. They are set as the text of the p_Score* labels, used in the p_Total* row totals, summed into calcscore, and added to p_RunningTotal item by item in the switch on p_ItemIndex. The comment above the labels even warns that all four places must change together. That warning is the symptom: the values are copied by hand, and nothing ties them to the scoring rules the rest of the game uses.

The fix I want is to replace each literal with the matching field on the existing Constants class. That means GOLD_SCORE, HANGGOLD_SCORE, RUBY_SCORE, DIAMOND_SCORE, F_DIAMOND_SCORE, SEGMENT_SCORE and TIME_BONUS. I prefer this to a local set of private constants in this file. Local constants would remove the repetition inside the screen, but they would still be a second source of truth that can drift from gameplay. Pointing at the shared class means one edit to scoring reaches the labels, totals, final score and tally jingle together. I still need to check that each Constants value equals the literal it replaces, so that today's scores don't shift. The names read as the right pairing, especially HANGGOLD_SCORE for the high or hanging gold and SEGMENT_SCORE for distance, but I'll confirm that against the gameplay code that awards them.

Type is the other thing to check. calcscore is an int, and p_RunningTotal is added to with these products, so the constants probably need to be int (or const int) for the expressions to compile without casts. If any of them is a float or uint, the arithmetic and the ToString output would change. I'll look before relying on the swap being purely mechanical.

The logic around the values stays as it is. The time row still shows "0" and adds nothing in INFINITE_EASY. p_AmountTime and p_TotalTime keep the same ternary. calcscore still adds the time bonus only when the level type is not INFINITE_EASY, and case 6 of the tally keeps the same guard. So the displayed total, the final score and the running tally should keep agreeing in every mode, and with the new-best banner as well, since it compares calcscore.

The comments need a thought too. The "change all four together" note becomes mostly untrue once the values come from one place. I may reword it, or at least not lean on it. The worked example (10*500 + 2*1250 + 300*50 = 22500) hard-codes numbers, so it goes stale the moment a constant is retuned. It's still correct if the constants match the old literals, but it is worth softening or marking as illustrative.

For testing, I want to check that for a given set of ScoreObserver counts, distance and p_TimeLeft, three things line up. The sum of the row totals should equal calcscore, and the p_RunningTotal after the tally runs through every p_ItemIndex should equal calcscore too. This should hold in both INFINITE_EASY and a timed mode. A second check should change one constant and confirm that the label, the row total, the final score and the tally all move together. A third should confirm that with today's constant values the final score for a known input is unchanged from before.